Several public names in the database helper and its callers are misspelled. SaveOathAPI and UpadateOauthAPI should read SaveOauthAPI and UpdateOauthAPI, and the code elsewhere has similar slips such as MesssageTime, OathWindow and a local called resquest. These typos make the code harder to search and invite further misspellings. Please correct the spelling throughout without changing any behaviour.

In this class, the method that inserts an Authentication row is called SaveOathAPI, and the method that updates the secret, token, success code and date on an active row is called UpadateOauthAPI. Comments also refer to them by those names: the AppName migration note and the note in IsAPIExisting about the UPDATE only touching active rows. Nothing is broken at runtime. The names are simply wrong, and the fix is a pure rename that leaves both bodies alone. I am not adding aliases or obsolete shims. These are static members inside one application, not a published API, so updating every caller is cleaner than keeping the old spellings around.

The rename has to reach every call site. At least two other files call VideoDB.UpadateOauthAPI and need to switch to UpdateOauthAPI. Callers of SaveOathAPI probably live in other files too and still need a look. In the same pass I am fixing the neighbouring typos: Globals.MesssageTime becomes MessageTime, OathWindow becomes OauthWindow, and the resquest locals become request. The check here is that the solution compiles with no references left to the old names. Any existing save or update tests should still pass unchanged.